Every auto-task process subclass repeats the same per-row boilerplate. Each one opens a transaction on the session, runs its element processor, and commits only when the result is true. Duplicating this is error-prone and makes the per-row transaction policy hard to change in one place. The subclasses should only say which element handles a row, and the transaction handling should live in one shared place.

Right now each process, including the private leave notification manager one, overrides ProcessOneObiect. Each override opens session.Logout(true) in a using block, builds its AutoTaskElem… object, calls Process(), and calls CommitUI() only on a true result. Several of the comments in the other overrides state the intent plainly: one transaction per row, so a skip or failure leaves the other rows untouched. The only part that really differs between subclasses is which element gets constructed and with what arguments. Some take extra data, such as dzien for the feeding declaration.

So I turn the hook into a factory. Each subclass overrides CreateElem and returns an IAutoTaskElem, and AutoTaskProcessBase takes over the shared flow. It probably opens the transaction, calls Process, and commits only on true. I still need to confirm that each element class implements IAutoTaskElem. Every subclass overriding ProcessOneObiect has to move over at once. Tests should pin down that a true result commits, and that a false result or an exception commits nothing and does not affect other rows.